The UI root path "/UIRoot/Camera/Stretch/StretchPanel" and the camera path "/UIRoot/Camera" are typed out as literal strings in many UI classes, including the arena screen. Any change to the scene hierarchy means hunting down every copy. These paths should be defined in one shared place and used from there. The arena code also keeps a buy count that is no longer wanted and should go.

Arena sets ROOT_PATH to the literal "/UIRoot/Camera/Stretch/StretchPanel". UIVip, UIChat, BuildingShop and CompletedImmediately repeat the same string. Email and BuildingShop also hard-code "/UIRoot/Camera" to find the UI camera. I'll point all of them at shared UIHierarchy constants, PATH_STRETCH_PANEL and PATH_UICAMERA, so the hierarchy is described once. These need to be const strings, because UIChat and UIVip join them with other names inside their own const declarations. Arena's ROOT_PATH stays a private const, so whatever builds on it inside Arena keeps working. Other classes that still repeat the string probably need the same edit, and I'll search the whole project for them.

In Arena I'm also removing the static buyCnt. Today it is cleared in the reset block and read from dic["buy_cnt"] in SetFightCount. leftFightCnt and buyPrice stay exactly as they are. Before removing it I have to search the rest of the project for any reader of Arena.buyCnt, since one would stop compiling. A test should confirm that the shared constants resolve to the same path strings as the old literals and that panels are still found.